The end-to-end job tests cover cloning one drive onto another and erase verification, but several everyday paths have no tests. Nothing checks that a compressed backup, whether one file or split into parts, restores to the same bytes. Nothing checks that a hashed clone reports the hash of the source. Nothing checks that a clone which is paused or stopped partway resumes from where it stopped and still produces a correct copy and hash. These are the paths users depend on for data integrity, so a regression in any of them should fail the build.

Today the process job tests build settings with `Builder()`, run them, and compare `Content` of the source and target drives. The one user-interaction stub, `YesClient`, answers every `Request` with `UserAnswer.Yes` and records nothing. So no test can check which question the job asked, such as whether it offered to continue an earlier session. The gaps I want to close are the compressed backup round trip, clone hash reporting, and resume after an interruption.

For backup I use a theory over split size. With 0 the backup should be a single `disk.zip`. With 1_000_000 it should become numbered parts, and the restore starts from `disk.zip.001`. I build the backup with `CompressionMethod.ZLIB` and the split size through `WithBackupTargetFilesSettings`, and pass the host's `IFileInfoService`. After the run I list `disk.zip*` in the host folder. There should be more than one part exactly when splitting is on, and every part should be non-empty and no larger than the split size. I then restore onto `e8` and compare its bytes with `e1`. This tests both the backup and restore directions together, not just that a file was written.

The hash test is short. I clone `e1` to `e8` with `DigestType.SHA256` and expect the result to be an `ImagingResult`. Its `HashResult.Hash` should equal the SHA256 of the source content computed independently in the test. I compare with `ignoreCase` because I don't want the test to depend on how the hex is cased.

Resume is the delicate one. The normal test drives finish too quickly to interrupt, so I add an emulator through `IEmulatorService`: 16 MiB of `RepeatableRandom` data with a 200 ms read delay. I start the clone and poll until `ProcessedBytes` is non-zero or the run has finished. Then I interrupt it the way the app does. For a pause, the app calls `Pause()` and then `Stop()`. For a stop, it calls only `Stop()`. The theory expects `Paused` or `Stopped` respectively. One edge case: if the run finishes before I interrupt it, the status assertion fails loudly rather than passing by accident. With this emulator that should be unlikely.

For the second run I go to `ProcessFactory.GetProcess` directly rather than the usual helper, so I can pass a client I keep hold of. That means `YesClient` has to grow a `Requests` list that records each `UserRequest` before answering Yes. The other tests that use it can stay as they are. I assert that the only question asked was `ContinueLastSession` and that the new process has the same `Id` as the first.

To show the second run picks up where the first stopped rather than starting over, I check that its first reported `ProcessedBytes` lies between `stoppedAt` and the emulator size. At the end I require `Success`, identical content, and an MD5 equal to a fresh hash of the source. MD5 is there deliberately: the hash only comes out right if the resumed run continues from the hash state the first run stored. The test also needs `using` directives for `System.Security.Cryptography` and the imaging entities namespace.